When the column editor's OK button is pressed, deleted (inactive) columns still block the save if they carry the default name given on add. They are also copied into the host's fixed column array, where they use up slots. A user who adds a column and then deletes it without renaming it cannot save. Deleted entries can also push the live columns past the array's capacity. Only active columns should be validated and written back.

Right now button_Tamam_Click walks VT_Sutun_List and refuses to save if any entry's trimmed sutunAdi equals the default name from Cevirici_Araclari.ews(). It does this whether or not the entry is Aktif, so a column the user deleted without renaming still blocks the save. The method then nulls every slot of Host.tabloSutun_List and copies VT_Sutun_List[i] into slot i for every i. Inactive entries are carried along with their Aktif flag. The existing comment already admits the risk: the add button caps visible rows at 100, but inactive entries also take slots, so the index can run past the Host array.

I restrict the default-name check to active entries. The copy loop gets its own write index that advances only for active entries, so live columns pack contiguously from slot 0 and deleted ones are dropped. I prefer this to keeping the inactive entries and widening the array, because the Host presumably only needs live columns. Whether anything downstream relies on seeing inactive entries with Aktif false still needs a look. The doc comment should state that deleted columns are not copied.

A test should cover these cases. Deleting an unrenamed new column must not block saving. Active columns must land in order from slot 0 with no gaps and no inactive entries. Exactly 100 active columns alongside extra deleted ones must save without overflowing the array.